The note text type for a property (plain, rich, enhanced rich) is named inconsistently: the property editor form refers to the values in one naming style and the metadata code in another, so the code does not agree on what the enum members are called. I want one consistent, conventional naming for these values everywhere, so the project builds cleanly and the form and metadata read and write the same stored value.

Today the editor form picks a radio button by comparing the loaded noteType against NoteTextTypeEnum.ENHANCED_RICH_TEXT and RICH_TEXT, falling through to plain text otherwise. On save it writes the chosen member's ToString() into the "PropertyNoteTextType" extra data, using PLAIN_TEXT, RICH_TEXT or ENHANCED_RICH_TEXT. The metadata getter meanwhile seeds and defaults with NoteTextTypeEnum.Plain and parses the stored string back with Enum.Parse. Those two sets of names cannot both match one enum, so I am settling on PascalCase members, PlainText, RichText and EnhancedRichText, and updating every reference rather than adding aliases, which would leave two names per value.

Because the stored value is the member name itself, renaming changes what gets persisted, and Enum.Parse will not accept an old spelling such as "RICH_TEXT". I still need to look at whether existing property data holds old strings and how the getter's catch path handles a parse failure, since such a property would probably not load as rich text. The enum declaration and any other users need the same rename. A test should round-trip each radio choice through save and load, check the stored string equals the new member name, and confirm an unset value comes back as PlainText with the plain radio selected.